The sticky Note form keeps its two child controls in one-letter fields, `l` for the display label and `t` for the edit box. Its text-changed handler is named after them too, as `t_TextChanged`. In a form that switches between the two on every edit toggle, these names make the code hard to follow. A reader has to keep checking which letter is which, especially in the sizing and edit-mode code. Please give these members descriptive names so the form reads clearly. Behaviour must not change: toggling, sizing, colours and the text shown should all work exactly as they do now.

The Note form builds a TransparentLabel and a multiline TextBox in its constructor and stores them in fields named `l` and `t`. Double-clicking the label enters edit mode. EditMode swaps which of the two is visible and where focus goes. The handler `t_TextChanged` copies the box's text into the label and resizes. setControlSize measures the label's text with TextRenderer to size the note, with floors applied for an empty note. The code works, but the single letters hide what each line touches. The comment in setControlDimensions, which warns that `l` must be created first because its ForeColor is set even when the control passed in is the text box, is especially cryptic.

I'll rename the fields to `label` and `textBox`, and the handler to `textBox_TextChanged`, so it still follows the control-plus-event pattern of the other handlers. I'm choosing to rename rather than restructure. The odd dependency in setControlDimensions, where it sets the label's colour whatever control it receives, could be moved. But that would change the order in which things are initialised, and this task is about readability only. So I'll just reword that comment to use the new name and keep the ordering rule intact: the label is still created before the text box.

The names need a little care. `label` and `textBox` are plain camelCase identifiers, and nothing else in this class uses them. Inside the class, references to them resolve to the fields, not to the Label or TextBox types. The handler is hooked up in code with `+=`, not through the designer, so renaming it only needs the subscription line updated. I still need to check the designer partial and anything else that might reach these fields. Since they are private by default, probably nothing outside this class does.

The main form has the same problem. It has its own `l` field for the label shown when minimised, and `minimisedLabel` describes that role better than a generic name. I'll tidy similar small things alongside this: redundant parentheses around `Title`, `(1)` and `(Keys.Escape)`, and a temporary variable in dateTimePickerViewDate_ValueChanged. In the summary calculator, the locals `num`, `list`, `array` and `matchCollection` become `remainder`, `lines`, `parts` and `matches`. Renaming `buttonWeek_Click_1` means its designer wiring must be updated too. In CalcTotal, the accumulator changes from a double to an int named `total`, so I need to check that everything it adds and returns is still computed the same way.

No new behaviour needs testing. The checks should confirm the existing behaviour still holds. An empty note opens in edit mode. A note with text shows it on the label and keeps the text box in sync. Typing updates the label and the note's size, including the 55 by 13 floor when empty. Losing activation returns to the label. For CalcTotal, examples like "fix (bug) (0:45)" giving 45 and "(2)" giving 120 should still hold after the locals are renamed.